While a blocked candy's bento blocker is playing its break animation, the piece still counts as not yet unblocking until the animation finishes. It should count as unblocking from the moment the break starts, so the break is handled once and stays consistent until the animation ends.

Today the break path returns early under some guard, then plays the bentomox sound, sets the "Bento_break" animation and starts destroyBlockAnimProcess. isUnblocking only becomes true later, in the code that runs when the animation ends, next to isBlock = false. So for the whole animation the piece is still blocked but not marked as unblocking. Anything that checks isUnblocking in that window, probably including a second hit that reaches the guard, sees a blocker that has not started to break. That could replay the sound and start a second coroutine on the same blocker. I still need to check what the guard and the other readers of isUnblocking test.

The fix is to set isUnblocking = true right before the sound plays and drop the later assignment. isBlock stays true until the animation ends, as the existing comment requires, so updateNormalState still keeps the piece from falling. I do not want to clear isBlock early instead, because that would let the piece fall mid-animation. A test should hit a blocked piece twice during the break and check that the break runs once. It should also check that the piece stays put until the animation ends and becomes normal afterwards.